The owner cache of replicated formula drafts now exposes its formulas as an array instead of a list-like collection. The UI snapshot builder for formula drafts still treats it the old way and no longer builds. It should build again and still return drafts sorted by id.

The snapshot builder reads `_root.FormulaReplication.OwnerCache.Formulas` and uses `Count` for the empty check, for the capacity of the copied `List<AbilityFormulaBlueprint>` and for the copy loop bound. Once `Formulas` is an array, `Count` is no longer a plain property on it, so those three spots break. I switch them to `Length`. The rest stays as it is: indexing `drafts[index]` works the same on an array, and the copy is still sorted by `Id.Value` so the cache's own order is untouched. I could pass the array straight into the `List` constructor, or sort an array copy. Keeping the explicit loop is the smallest change and keeps the comment about sorting a copy accurate.

The empty case still returns `Array.Empty<IxdeZaFormulaDraftUiSnapshot>()`. Other callers of `OwnerCache.Formulas` probably need the same `Count`-to-`Length` fix and need a look. A test should pin down three things: an empty cache gives an empty result, out-of-order ids come back ascending, and the cache array itself stays unreordered.